The generated SOAP proxy for the Fenlalio coexistence service does not build. The class declares completion events for its asynchronous calls, such as SetProductCreationCompleted and GetOtherContactByIdCompleted, but the handler types those events use are not defined. Every project that includes the proxy fails to compile, including test code that never touches these events. The proxy also has no way to call the service's GetEntityByIdAndLanguage operation, which we need. The proxy should compile with its events in place, and callers should be able to invoke GetEntityByIdAndLanguage synchronously and get its string reply.

The proxy class derives from the SOAP client protocol base and ends with a long run of public events: SetOtherContactCreationNewArchitectureCompleted, GetDataToProcessCompleted, GetStatisticsCompleted, the address, user-role and account variants, and on through SetProductCreationCompleted and GetOtherContactByIdCompleted. Each event is typed by a matching CompletedEventHandler delegate. As far as I can tell, none of those delegates is declared anywhere the compiler can see, so each event declaration is an unresolved type. The class is partial, so before I add anything I still need to search the other parts and the surrounding namespace for existing declarations. A duplicate delegate name would swap one build error for another.

In the related proxies I am touching alongside this one, each completion delegate comes paired with a typed CompletedEventArgs class. That class holds the results array and exposes a Result property that calls RaiseExceptionIfNecessary and casts the first element. I would like to match that here, but I do not know the reply types of these operations. Guessing a Result type would look authoritative and then fail at runtime with a bad cast. So I declare each delegate to take the plain System.ComponentModel.AsyncCompletedEventArgs. Callers still get the Error, Cancelled and UserState information, and the signatures stay honest about what we know. If we later learn a reply type, we can introduce a typed args class for that one operation.

The other option the code suggests is deleting the events. That would also fix the build, but it changes the public surface of the class, and code elsewhere may already subscribe to them. Keeping the events and supplying the missing types is the smaller change.

I place the delegates after the class, at the same level as the class, so they resolve exactly where the events refer to them. Each one gets the same GeneratedCodeAttribute as the rest of the file, plus a short summary naming its call. A brief comment explains why the base event args are used, so the next reader does not mistake it for an oversight.

GetEntityByIdAndLanguage follows the existing synchronous pattern. It is a SoapDocumentMethod with the action under the IFenlalioCoexistence contract, request and response namespaces at tempuri, literal use and wrapped parameter style. It has one nullable language element, calls Invoke, and casts results[0] to string, which the summary describes as the entity id. Oddly, it takes only a language and no id, despite its name. It is unclear why, and I should check this against the service contract before relying on it. A mismatched parameter list would serialize without error and only fail on the server. Both the return value and the argument are nullable, so a null reply simply comes back as null. I am not adding Begin/End or Async variants for this method, because nothing in this class needs them yet.

For tests, the main check is that the project compiles and a caller can attach a handler of the form (sender, AsyncCompletedEventArgs) to each event. For the new method, a test against a stub endpoint should confirm three things. The request carries the expected SOAP action and a wrapped language element. A string reply comes back unchanged. A nil reply yields null instead of throwing.